The debug change-tracking fields in UIRenderTexture have cryptic abbreviated names: lastCP, lastB and lastF. Anyone reading the debug update block has to work out that they hold the previous start-card-pack toggle, box type and flag type. Please give them descriptive names that match the fields they shadow, so the debug logic reads on its own and is easier to maintain. Runtime behaviour and the serialized inspector fields must not change.

In debug mode the update block compares each inspector value with a cached copy from the previous pass. lastB shadows boxType: when they differ it either destroys rewards3D (for BoxType.None) or calls SetRewardBox, then stores the new value. lastF does the same for the flag type against FlagTYpes.unknown, tearing down flags or calling SetFlag. lastCP tracks startCardPack and calls Reset() when it turns off. The logic is fine. The only problem is the names, which give a reader no hint of what they pair with.

I'll rename them to lastBoxType, lastFlagType and lastStartCardPack, so each name is the word "last" plus the field it mirrors. I'm keeping the current structure on purpose. I could fold these into a small struct or a generic change-detector helper, but that widens the change beyond readability. I'm also leaving the odd FlagTYpes type name alone, because renaming a type touches other files.

All three fields are private and not serialized; lastB and lastF are declared without [SerializeField]. So renaming them doesn't affect saved scene or prefab data, and nothing outside the class can reference them. I still need to check that no reflection or string-based lookup uses the old names, and to update every read and write inside the debug block so none is missed. No new behaviour needs a test. Compiling and toggling each debug option in the inspector should show the same create and destroy behaviour as before.